The Game menu's "Reset tutorials", "Restart" and "Reset everything" actions have no end-to-end test, so a regression in any of them could ship unnoticed. I want one test that drives these entries the way a player does, starting from headquarters. It should confirm that tutorial progress is cleared and the label gives feedback, that restarting fades back to a fresh headquarters with loop and ammo reset, and that a full reset restores default settings, clears saves and returns to the start area without errors.

The existing menu tests open the menu and check individual behaviours, but nothing exercises these three destructive actions together from a realistic in-game state. I plan to boot in headquarters with Player.BootInHeadquarters, press ButtonReady, and open the "Game" entry. Opening the menu should mark HasOpenedMenu on the save file, which gives me a cheap baseline to prove that "Reset tutorials" actually flips it back. I'll also bump the teleport count first so the reset visibly returns it to 0. The option's DisplayText changing to "Tutorials Reset!" is the user-facing signal, so I'll assert that as well.

For "Restart" I need to put the game in a dirtied state first. I'll set Loop to 3 and red ammo to 25, then keep a reference to the current Headquarters object. After confirming, the fader should start, and 60 frames should be enough for it to finish. The old object reference should compare equal to null under Unity's destroyed-object semantics, and a new Headquarters should exist. Checking Loop is 0 and red ammo equals StartAmmo pins down that the restart is a real reset and not just a map reload.

For "Reset everything" I'll turn gore off and inject save data pointing at a later map, then confirm the action. After that the menu should be closed, GoreEnabled should be back to true, SetupComplete should be false, IsSaveDataAvailable should be false, StartArea should be present and Headquarters gone. I'll end with Engine.Exceptions being empty, because silent exceptions during scene swaps are the likeliest failure. The 60-frame wait is an assumption about fade length, so it may need adjusting if the fader is slower. No production code needs to change for this test.